The mouse count in the cat game is hardcoded as 30 in every loop over the mice: setup, collision and scoring, movement, and drawing. If someone resizes the mice array, the game either crashes with an out-of-range index or silently ignores the extra mice. The array's size should be the only thing that decides how many mice there are, so changing it needs no other edits.

Right now `topi` is created somewhere with some size, and four loops each walk it with `i < 30`. These are the loop in the loading code that creates each `oggetto` and loads the "Topo" texture, the collision loop in Update that awards a point when `collisione` is true and the mouse is `vivo`, the movement loop that also decides `tutti_presi`, and the draw loop. They only agree with the array because the literal happens to match its length. If the array shrinks, the first loop throws. If it grows, the extra slots stay null and are never touched, so only the first 30 mice play. I replace every bound with `topi.Length`, so all four loops follow the array, and the allocation stays the single place that sets the count. A named constant would work too, but the array already carries its size, and using it avoids a second value that could drift.

I still need to check the allocation of `topi` and any other place that might assume 30, such as spawn or placement math. A test should change the array size, to something below 30 and something above it, and confirm that every mouse loads, moves, is drawn and can be caught. The game should end, through `tutti_presi`, only when all of them are caught, and there should be no index exception.